A takeout bag with food packed in it can be set down on a free tile beside the player and picked up again, but what comes back is not reliably the same thing: a single bag should return as exactly one bag, still holding what was packed. Setting a bag down and picking it up must not change its stack or lose its contents.

When a bag is placed, TakeoutService picks the object to put in the world with a condition. If the held stack is above one it places a copy from getOne. If there is exactly one bag it places the held instance itself. That shared case is probably the bug. The same object is then both the world package and the inventory item that the placement code consumes. Consuming it likely changes that instance's Stack, so the bag that gets picked up comes back with a wrong count.

I'll drop the condition and always place a fresh copy from getOne, as the multi-stack path already does. The world object then never shares state with the inventory entry. This relies on getOne carrying the packed contents over, so I still need to check that ReadBag finds them on the copy. The test packs one item (O)24 into a bag and sets it down with a right click on the tile beside the player. It checks the bag has left the inventory, then uses an action on that tile to pick it back up. It asserts the returned bag has Stack 1 and that ReadBag reports one slot with a count of 1.